Hybrid criteria expressions that negate an element only work when the negation is written as a difference between two operands, as in "A!=B". A NOT that follows AND, as in "A&&!=B", or that opens the expression, as in "!=A", has nothing on its left. The evaluator cannot resolve such an expression, so a hybrid question like "{0} AND NOT {1}" or "NOT {0} AND {1}" returns no usable panelist list. Both forms should work: "A&&!=B" should give A less B, and a leading negation should exclude its operand the same way.

The evaluator converts the expression to postfix with an operator stack. It treats every two-character token that IsOperator accepts as a binary operator, and "!=" is one of those. In "A&&!=B", both && and != go onto the stack as binary operators, but only two operands ever reach the output. One of them hits the stack.Count < 2 check when the postfix is evaluated. A leading "!=" has no left operand at all. The tokenizer has no idea whether it is expecting an operand or an operator, so it cannot tell the two meanings of "!=" apart.

I'll keep a flag, operandNext. It is true at the start and after a binary operator, and false after an identifier or a ")". When the flag is true and the next token is "!=", I push a unary "!" instead. At evaluation, "!" pops one set and pushes the ids of every operand in values less that set. There is no list of all panelists to draw from here, so the union of the operand sets is the only universe available. That is enough: A&&!=B becomes A ∩ (U \ B), and since A ⊆ U, that is exactly A less B. I'll document that meaning in the class summary. I could instead rewrite "&&!=" as "!=" in the text, but that fails for a leading negation and would give wrong results after ||. The "!" only takes effect when the stack holds a set. With an empty stack it falls through to the existing two-operand check.

I still need to check how the popping loop ranks "!" against && and ||. The "!" must be emitted before the next binary operator, and also when the expression ends, so that it binds only to the operand or group that follows it. Tests should confirm that "X AND NOT Y" and "NOT X AND Y" resolve to the right panelists, and that binary "C!=D" still means left minus right.